The project needs to build for .NET Framework 4.8, but several classes, including LettorePdf's regex helpers, rely on GeneratedRegex partial methods. net48 has no regex source generator, so those partial declarations have no implementation and the build fails. The regexes should keep their patterns and options and behave the same on both targets, without rewriting every call site.

Today LettorePdf declares RegexNumero, RegexRif, RegexRifInterno, RegexSottosezione and RegexVoce as partial methods marked [GeneratedRegex], and it counts on the .NET source generator to supply their bodies. On net48 nothing supplies them. The same pattern appears in FirmaPades, Certificati, DatiSchema and RicevuteDeposito. I could replace each declaration with a static readonly Regex field, but that scatters patterns away from their attributes and changes every caller. Instead I'm adding an internal GeneratedRegexAttribute in System.Text.RegularExpressions that stores the pattern and options. Its static Di(MethodBase) builds the Regex once per method and caches it in a ConcurrentDictionary. Each partial method then gets a one-line implementing body that passes MethodBase.GetCurrentMethod() to Di.

The implementing bodies only make sense where the real generator is absent. Whether these files are compiled only for net48, or the extra declarations are conditioned per target, still needs a look, because on net8 they would collide with generated code. Tests should confirm that each method returns a working Regex, that repeated calls return the same instance, and that options such as RegexOptions.Multiline on OggettoRegex survive.